Resolving the files of a folder object currently gives back its subfolders, not its files. Any caller that lists the documents inside a SharePoint or Teams folder gets the wrong items. The file listing should return the files, and the folder listing should keep returning subfolders.

Both resolve methods on the file object call SP.RequestFileObjectSubitems with the folder's DriveID, ID and Drive. Both pass bOnlyFolders: true, so the method that fills Files runs the same folder-only request as the one that fills Folders. This looks like a copy-paste slip, and it makes Files a second copy of Folders. As with Folders, Files is overwritten even when the request yields null, and RetVal reports whether the request gave anything back. I keep that behaviour.

The fix is to pass false in the Files path. While I'm at it, I rename the flag at both call sites to Folders. That assumes the parameter of RequestFileObjectSubitems takes that name, so I still need to check the signature and every other caller. I also need to check what false means there. If false returns all children rather than only non-folders, Files would pick up folders too. A test should resolve a folder that holds both subfolders and files, then check that Folders and Files each contain only their own kind and do not overlap.